Two level-save bugs need fixing. Using the warrior antibody (the item that explodes every virus) should not end the level as a win; after it goes off, the level should carry on with one virus on the board. Also, when a player fails and then uses a life to save themselves, the saved level should be cleared, as it already is when a game ends. Otherwise, going back to the game page brings back the old failed state and shows the save-me menu again.

When an item is touched and it is a WarriorAntibody, the view starts ExplodeAll if the game isn't over and then breaks out. It leaves hasWon alone, so whatever win state was already set carries through the explosion. Clearing every virus that way can then count as a level win. I'll set hasWon to false in that branch, before the break, so the warrior only clears the board. The retry path bumps saveMeCount, spends a life, clears isGameOver and hides the save-me menu. It never touches the stored level, so the save written before the failure probably still exists. Dispatching a LevelSaveEvent of type SAVE with a null payload in retry, right before the life is spent, clears it the same way ending does, and I don't need a separate clear path.

In the tests, the restore test gets a warrior case. It gives one warrior, restores a one-virus level, uses the warrior, touches a virus and then the antibody, waits, and expects exactly one virus. The save-me test gives a life, fails, saves, dispatches CHANGE_PAGE to GAME and checks that no SaveMeMenuView appears. I'll rename that test to mention retrying.